Hitting an obstacle (a vehicle, dustbin, rock, cone, or the other crash obstacle) stops the car, shows the broken mirror and plays the crash sound, but the camera never shakes. The run is meant to end only after that crash shake plays out, so the crash should shake the camera. A crash right after the race starts should also reach the continue screen.

In the collision switch, every crash case sets maxspeed to 0, sets isGameOver, activates brokenMirror and plays SOUNDEFFECT.CARCRASH. Nothing starts the camera shake, even though the comment at the top of these cases says the crash shake plays out. The game over probably waits on the shake, or is timed to it, so a crash can leave the run stalled instead of moving to the continue screen. I need to check how CameraShake consumes its static isShaking flag and what it does when the shake ends.

The simplest fix matches the existing structure: set CameraShake.isShaking = true in each crash case, next to isGameOver. Pulling these identical five-line blocks into one helper would be tidier, but it reshapes the switch. I would rather keep this change narrow. The pickup and non-crash cases must not start a shake. A test should place an obstacle ahead right after pressing PlayButton, before the car is up to speed (the test uses a barrel), wait a couple of seconds, and assert that the ContinueScreen is shown.